Writing a timer entry always commits the transaction, even when the preceding database statements failed. A failed write can therefore leave partial changes committed. Failed updates should be rolled back and only a clean run should be committed, so the timer data stays consistent.

Right now the function stores sqlca.SQLCode into local_l_sqlcode after the update work. It then calls PBSQL.Commit without checking that value, and reads SQLCode again afterwards. The comment "Working fine, complete updates" assumes success that is never tested. Any nonzero SQLCode from earlier statements still leads to a commit. After that, AutoCommit is set back to true.

I'll wrap the commit in a check that local_l_sqlcode equals zero and call PBSQL.Rollback in the else branch. I'm keeping the re-read of SQLCode only on the commit path, so a commit failure still surfaces. On the failure path, local_l_sqlcode keeps the original error code instead of being overwritten by the rollback's status. That matters if later code returns or reports it, which I still need to check. Restoring AutoCommit stays after both branches. A test should force a nonzero SQLCode and confirm no commit happens and the error code is preserved. A success case should still commit.